In the Poker game, stopping the game does not fully stop the random broadcast of event 7. If StopGame runs while the loop is waiting its 3 seconds, one more event 7 can still go out after the stop. Nothing should be sent once the game has stopped.

Process loops while mStarted is set and neither Config.isLocalGameMode nor Config.isOfflineBattle is true. It waits three seconds with WaitForSeconds. Then, if mNetworkManager.isStandalone and Random.value >= 0.5f, it broadcasts UserPlayerEvent(7) through mLocalPlayer. The loop condition is only checked before the wait. So if StopGame clears mStarted during the wait, the coroutine resumes and may still broadcast once to a game that has ended. Moving the flag check is not enough, because the wait comes right before the send. Checking mStarted again after the yield and before broadcasting closes that gap. It also keeps the loop shape and the comment's promise that clearing mStarted ends it. The comment should say it also holds during the wait.

One edge case still needs a look: StopGame followed quickly by a new start while the old coroutine is still waiting. mStarted would be true again, and the old coroutine could send or keep running alongside a new Process. I should check whether StopGame or the start path stops coroutines. A test should stop the game partway through the three-second wait and confirm that no event 7 is broadcast afterwards, even with Random.value forced above 0.5.